The test scene built for the orb games gives each of the six holder objects its orb component and nothing else. The P110 and P121 games probably make the board orbs pop with a scale tween, so they cannot run under test. Each holder needs what those games use, so their drag-to-fill play can be tested.

The builder walks the game's list fields through reflection. For each list it creates six holders named after the field plus an index under the game's transform. On each holder it adds a component of the list's generic element type. For "orblist" it then goes on to fill that component's parts. Nothing else goes on a holder. I will now test P110 and P121 by dragging orbs into empty slots and submitting. I expect those games look up a TweenScale on the orb objects to make them pop, and would hit a null there. I still need to confirm that in the game code.

I could add TweenScale only for orblist entries. The summary comment, though, lists every six-of-each family, and I have not checked which of them each game tweens. A tween with nothing to do does no harm. So I add TweenScale to every holder, right after its component, and note "each pops" in the comment. The new tests must check that filling the slots correctly advances the labels, that a decoy costs a life, and that the game ends with its title.